Label and input colours are set with raw ARGB values such as Color.FromArgb(255, 0, 0, 0) or FromArgb(-16777216), and nothing shows which colour is meant. The colour-setting code should read by name (black, red, white) and still produce exactly the same colours, so it is easier to maintain.

In this file, two spots set a label's ForeColor with Color.FromArgb(255, 0, 0, 0). One is __main_directionslabel at the end of the formula/perimeter routine. The other is __about_sendlabel in the branch that reports "Message sent". That value is opaque black, but a reader has to decode the four components to see it. Other places write the same colours as packed integers: -16777216 for black, -65536 for red, and -1 for white. Those are even less readable. The fix is to use the named members Color.Black, Color.Red and Color.White. They describe intent and give the same ARGB values.

One detail needs care. A named Color is not equal to a FromArgb colour under Color's == operator, even when the ARGB values match. So any place that compares these ForeColors should probably be checked, because it may need to compare with ToArgb(). Rendering does not change. The sibling files need the same treatment so the code is consistent: the about-close handler, notification toggling, __main_clearwindow, and the directions label updates. A test should confirm that each affected control's ForeColor.ToArgb() is unchanged.